Several USB-PD helper methods have extra overloads that take nullable arguments under made-up parameter names and quietly fold unrelated flags together. Callers written against those names read misleadingly, such as `isPortA: true` picking Port B channels. Callers should use each method's real parameters, with unchanged behaviour.

Right now `GetFilteredChannels(bool?, bool?)` and `Update_Host_And_Device_MainPortA_PDOstoGrid(int?, int?, bool?, bool?)` exist only to forward to the real overloads. The same goes for the `StartStreamer`, `Simulate_PDC_Port` and `TBTNewReadVBUS_VCONN_VoltCrnt_PortB` shims elsewhere. They default nulls to false, 0, 1 or `ControllerConfigEnum.SNK` and merge names with `??`: `isCCLineFlip ?? UpdateCapInGrid`, `bEnQD ?? bEnDataFrames`, `port ?? CCPin`, `EnableVCONN ?? EnteredPPSMode`. A caller can pass a flag that means something else and it lands in the wrong slot without any warning. The worst case is the Port B path calling `GetFilteredChannels(isPortA: true, …)`, when the real first parameter is `isPortB`.

I'll delete the shims rather than rename or keep them. Keeping them leaves two entry points and the odd merging. Every caller that used a shim name then has to switch to the real name: `isPortB`, `dataread`, `bIsFwHandled`, `isTwoPort`, `vconnpwrval`. The positional values stay the same, so behaviour shouldn't shift. The build is the main check, because any caller I miss stops compiling. I'll also look for callers that passed null on purpose. A test should check that the Port B flipped and unflipped calls still return the same channel sets as before.